Labels built by joining several resource texts (for example "Charge" followed by "CommlockEnable") come out with no gap between the words. In English this gives run-together text like "ChargeEnable". English labels need a space between the words. Chinese labels must stay joined with no space.

Today GetStringResourceByKey(params object[] keys) looks up each key through ResourceManager.Current and concatenates the results with string.Concat. That suits Chinese, where words sit directly together, but in English it glues the words. The separator has to depend on the current language. The app already reads that language at startup from ConfigManager's SysConfig.Language, cast to LanguageTypeEnum, so I can read the same setting here. I use a single space when it is EN_US and an empty string otherwise, then switch to string.Join.

I key on the config value rather than inspecting the looked-up texts, because checking the characters would be fragile. One edge case: a key whose lookup yields an empty string would leave a double or leading space in English. A test should pin EN_US joining with one space, ZH_CN with none, and a single key with no separator at all. The doc comment needs updating too.